The start menu can pull a subject's files down from a cloud container in bulk, but there is no matching way to send them back up. Staff who edit a subject's content locally have to upload each file separately and then register the update information by hand. They want to pick a subject and a container, see that subject's local files for it, choose any subset, and upload them in one pass. Unless they opt out, each uploaded file should also be recorded as an update of the subject's data, as question uploads already are.

The form already has 一括ダウンロード, which walks a container and writes a subject's blobs into the local folder for that container type. Nothing goes the other way for a whole subject. The only upload path I can lean on is the question upload, which pairs the blob upload with update registration through psアップデート情報入力 and DalrorioCloud.アップデート情報を登録. The menu handlers just after this spot, such as menu科目_アップロード_正解_Click, probably want one shared routine so each does not repeat the same file picking and uploading.

I will write a single routine that takes the subject ID, the container type and an アップデートしない flag. It resolves the container name and local folder through DalrorioCloud.GetContainerName and GetLocalFolderByContainerType. It finds files matching SubjectID & ".*" in that folder and all its subfolders and lists them in a multi-select リストSelecter. The full path sits in a zero-width first column so it stays hidden, and the file name is shown as the blob name. Every item is selected to begin with, since uploading everything is the usual case. I reuse リストSelecter instead of the checkbox-list selecter because it holds two values per row and matches what the download side presents. If no file matches, the routine exits quietly. If either dialog is cancelled, nothing is uploaded.

When updates are wanted, the update-information dialog opens once, before any upload starts, so one description covers the whole batch. Each selected file then goes up through UploadFileToBlob while a WaitingForm names the current blob. For each file I build an update with Getアップデート, using UpdateType.SubjectData, the subject ID, the container name and the blob name. All of them are registered with a single awaited call at the end rather than one call per file, and then the wait form closes. Because the routine awaits, it is an Async Sub, which is fine for a handler-style fire-and-forget call.

Before wiring it up I need to confirm that the blob name, which is only the file name even though the search goes into subfolders, matches how 一括ダウンロード names and places blobs. A test should check four things: only the selected files are uploaded, with the expected blob names; exactly one registration happens, with one SubjectData update per file; nothing is registered when アップデートしない is set; and no upload happens when there are no matching files or a dialog is cancelled.